When a boss part's shooting points include empty (null) slots mixed in with real ones, the upper and under volleys go wrong. Some real points get no velocity, and the code may try to aim a null point. Every non-null point should get its proper velocity wherever it sits in the array. Also, starting a new run should not carry over tracking state left from the previous run.

Right now both the SLOT_UPPER and SLOT_UNDER setup size shot_vel to shooting_count, the number of non-null points. The loop runs i over max, but it computes velocities only inside the i < shooting_count branch, the same branch that fills shotLagBuff. That conflates position with count. If a null sits before the last real point, an early null index enters the aiming code, which reads the cap-based conversion and probably dereferences shooting[i]. Meanwhile a real point at an index of shooting_count or higher never gets a velocity, and it has no slot in an array that short. I keep the lag rule as it is, since lags stay sequential by count. I make shot_vel max long and compute the velocity under a separate check that shooting[i] is not null, so the velocity lines up with the point's own index. Compacting the indices instead would mean changing every reader of shot_vel, so keeping indices aligned with shooting is simpler. Null slots keep a default zero vector. I still need to check that readers skip them.

Separately, the start routine sets isStart = true without clearing oldPos, oldVel and oldAngVel, so leftover entries from an earlier activation can leak in. I clear all three just before setting isStart. A test should place a null among the points and confirm that each real point receives its computed velocity and no exception occurs. It should also restart the part and confirm the old* collections begin empty.